Several names in the updater class are misleading. The file-check method has an "Async" suffix even though it runs synchronously and returns an array directly. A local for the root path has a leading underscore, as if it were a field. The timer handler calls a running total a "delta". The resumable-download code uses an all-caps FROM for the byte offset and calls its request "requestFileSize" although it downloads the file. These names should say what the values are, so the update flow is easier to read and no one is tempted to await a method that is not asynchronous. Behaviour must not change.

The update routine saves this.SavePath into a local named _rootPath. That underscore prefix is the convention the class uses for fields such as _updateUrl and _initText. Someone reading later lines like FolderUtills.CheckOrCreateFolders(folder, _rootPath) could take it for instance state. It is a plain local, so I'll call it rootPath, which also matches the rootPath parameter on the check method.

The check method, CheckFilesAsync, is declared public FileModel[] and takes a CancellationToken. It returns no Task, and the call site assigns its result directly and then calls Any() on it. The Async suffix is wrong by .NET convention, and a caller might try to await it or assume it doesn't block. I'll rename it to CheckFiles. I'm not making it actually async: that would change behaviour, and the surrounding code already handles cancellation with token.ThrowIfCancellationRequested(). Because the method is public, any caller outside this file would break. Nothing else in the project is meant to change, so I'll search the solution for CheckFilesAsync to confirm the single call in the update routine is the only reference.

In the speed timer's Elapsed handler, totalBytesReceivedDelta is assigned allBytes, which is the cumulative count. The real delta is computed on the next line as bytesDeltaSinceLastTick. Calling the cumulative value a delta contradicts that next line and the comment above it. Renaming it to totalBytesReceived makes the subtraction read correctly, and the value stored into bytesReceivedAtLastTick stays the same.

In the retry download block, FROM holds the length of a partial file on disk. It is passed to AddRange, used to choose between FileMode.Create and FileMode.Append, and added to ContentLength for MaxProgressFile. All-caps suggests a constant, but this is a mutable local. It is a resume offset, so offset fits. The request variable requestFileSize doesn't fetch a size; its response stream is what gets written to disk. I'll call it request. Every use of FROM must be caught, including the ternary that picks the FileMode and the MaxProgressFile sum. Missing one would not compile, so the compiler backs this up.

The edge cases are the ones the logic already covers, and the renames must leave them alone. When no partial file exists the offset stays 0, the stream is created fresh, and the range starts at zero. When a partial file exists, its length becomes the range start, the file is appended to, and the progress maximum includes the bytes already on disk. In the timer, the delta is still the difference between the two cumulative readings, divided by 1024.0 twice and formatted into DownloadSpeed.

Since this is a rename, no new tests are needed for new behaviour. Existing tests that call CheckFilesAsync by name need updating, and I should search for them. A useful test would check that CheckFiles returns the same array as before for a given file list, root path and UpdateTypes, and that it throws when the token is already cancelled. For the download path, a test that resumes from a partially written file should confirm the request range starts at the existing length and the output is appended rather than overwritten.